The journal-entry form's quick-grid code still calls the old Sila-prefixed diagnostics helper when a row save fails with only a raw error message. These call sites need to use the project's Velrato-named equivalents, so the naming is consistent and the failure still gets recorded.

In QaidGridTrySaveRow, when no friendly errorText comes back but ERR has text, the code wraps ERR in an InvalidOperationException. It passes that to SilaFailureDiagnostics.Capture with the tag "FrmQaidMaly.QaidGridTrySaveRow", then shows a generic Arabic message instead of the raw text. The other partial files of FrmQaidMaly are switching their Capture calls from SilaFailureDiagnostics to VelratoFailureDiagnostics, for LoadLines, SaveLineOrder and ReloadPersisted. So this one call has to follow, or the form mixes both names. The behaviour should stay the same: same arguments, same context string, and the user-facing messages untouched.

I'm only renaming the type, not adding a shim or alias. Several Sila names remain for now, such as SilaQaidLineSqlWriter and SilaQaidLineValidationState, so the rename probably happens in stages. I still need to confirm that VelratoFailureDiagnostics.Capture has the same signature. A useful test is to force a save failure with a non-empty ERR and check that the capture is recorded under this context and the generic message is shown.